In the device manager view, the CSS class that sets the label column width (the one that keeps table values aligned) is spelled "table-with" instead of "table-width". It works today only because the same misspelling is used where the class is defined and where it is applied. The image width parameter also carries a cast and a comment that add nothing. I want both corrected so the code reads clearly, with no visible change to the layout.

Right now the component emits a style block that defines `.table-with` with a width of 265px. The label text in the table row helper gets that same class name. Because both places share the typo, the alignment works, but anyone searching for "table-width" or adding a new row would trip over it. I'll rename the class in both the markup string and the `AddText` call together so they keep matching. Fixing only one of them would silently break the 265px label column. Other components, stylesheets or test selectors might also refer to "table-with", and I still need to check for those before renaming.

The `MudImage` Width is passed as `(int?)250`, and a comment claims a plain int would not match the parameter. `AddComponentParameter` takes an object, so the value gets boxed either way. A boxed int probably assigns cleanly to either an int or a nullable int property, so the cast and its comment are noise. I'll pass plain 250 and drop the comment, but I'll confirm the parameter type of Width when I do. This fits the small cleanups going on nearby, such as the `categorie` rename and the redundant object cast. A test should check that the label element carries "table-width", that the style block defines that same class, and that the device image still renders with width 250.